The login bonus should be granted only on the first home-screen visit of a day. Going back to the title from the menu and starting the game again must not show the bonus dialog a second time or add another present. Today nothing checks that it doesn't.

The home tests cover the header's AP countdown and the footer's scene buttons. None of them re-enters the home screen within the same day. A regression that re-grants the daily bonus on every arrival at MypageScene would go unnoticed. That regression would be a duplicated dialog and an extra present, a real economy bug. So I am adding a test that drives the round trip through the UI. It waits for the DayLabel dialog, closes it, opens the others menu, taps back to the title, taps GameStart and waits for MypageScene again.

On the second arrival I wait for PresentBadgeLabel to read exactly 1, so the present count has not grown. I run the session one more step so a late dialog would have time to appear. Then I assert that "show" contains no DayLabel and that nothing logged an error while waiting for the badge. I am working only in the test file. If the test fails, the guard in the bonus flow still needs a look.